The command-line host lets a test "click" any public method, including the methods that only a completed store purchase should call: pack rewards, skin and galaxy unlocks, and remove-ads. Because of this, tests can grant purchases without paying. The ads test does exactly that by clicking the remove-ads method directly. Such clicks should be refused, and no prefs should change.

Two more gaps need covering. After the player finishes a round and returns to the menu, buying a pack must still grant it. And the ads test should show that a stored remove-ads flag suppresses both banner and interstitial ads on the next start.

Right now the host resolves a click by finding a public instance method with the matching name and argument count on the named object's scripts, then invoking it. Nothing stops a click on IAPModel.GiveReward, IAPModel2.OpenSkin or MainMenu.RemoveAds. The ads test already relies on this: it clicks Canvas RemoveAds and then checks that the banner is gone. The unpaid-pack test only checks that a declined purchase leaves Gems, RemoveAd and GlaxIAP5 alone. It never checks that the grant methods themselves are unreachable. So a user of the host could unlock paid content with a plain click, and the tests would not catch it.

I will have the host keep a fixed set of purchase-only members: GiveReward, RemoveAd, OpenSkin and OpenGlaxy on both IAPModel and IAPModel2, plus MainMenu.RemoveAds. When a resolved method is in that set, the host answers "… is granted by a completed purchase only" and does not invoke it. I considered removing these methods or making them non-public. I am not doing that, because the store's grant path still has to call them. Refusing them at the host keeps game code unchanged.

In UnpaidPackGrantsNothing I will click six of the grants through the objects that carry them: IAP and Packs for the model methods, and Canvas RemoveAds. Every reply must end with that message. GlaxiIndex and SkinIndex must also stay 0, alongside the existing prefs.

The ads test can no longer click remove-ads. Instead it sets the RemoveAd pref directly, which is what a completed purchase stores, and then restarts. After the restart it asserts that no banner loads, that there is no banner to click, and that ending a round and waiting shows no ad at all. This covers the interstitial path as well. Before the interstitial appears, the test also checks that clicking it reports "no interstitial ad to click", so the delay before the ad is pinned too.

The second gap is in IAPManager. The store keeps the first IAPManager as its listener. After a round, the menu is probably rebuilt, and that first manager's own gameObject no longer holds the live IAPModel. GiveReward there should look up the IAPModel in the live scene rather than use its own gameObject's component. ApprovedPacksGrant will then buy Pack1–4 and play a TimeAttack round. After returning home and reopening the store, it will buy Pack5 and Pack6 and expect the same totals as before. The test first clicks FpackCloseclose, probably to dismiss a pack popup the way a player would before entering the store.

For edge cases, the host check runs only when a method actually resolves, so misspelled methods keep their existing reply. The check is by script type name, so the same method name on any other script stays clickable. Related Timer and RoundTests changes affect gem totals, but the shop tests' expected gem counts do not depend on round scoring. Those changes still need a look if pack grants ever start interacting with the score board.